The log joinery cut in NcNode_Diff1 is wrong. Right now the second (bottom) brick is subtracted from the top brick. The cut should be the union of the two blocks. Without that, the generated joint geometry is not the shape the machining expects.

NcNode_Diff1 holds two solids. SolidBrick_1 is added first. SolidBrick_2 is a BRICK built with the dimensions "&B", "3*&Wy" and "2*&Tu", and its BooleanOperation is set to eBooleanOperation.subtract. So the bottom block carves volume out of the top block. The comment above it explicitly describes this as a difference, not a union. That is the opposite of the intended joinery cut, which should cover the combined volume of both blocks.

The fix is small. I set SolidBrick_2's BooleanOperation to eBooleanOperation.eUnion and rewrite the comment so it no longer claims the cut is a difference. I leave the brick's dimensions and the order the solids are added unchanged. The node keeps its "Diff1" name, which now reads a bit misleadingly, but renaming it could affect other references, so I skip that. A test should check that the node's second solid uses the union operation and that the resulting volume covers both bricks.